MainMenuUI keeps a second, overlapping set of player-state and game-mode identifiers: loose integer constants plus small enums whose values are cast back to int. Menu code mixes these with the canonical PLAYER_STATE_* and ID_ROUND_TYPE_* constants. That makes the state machine hard to read and easy to get wrong. One consistent set of identifiers is wanted throughout, with no change in behaviour.

Right now the partial class declares PLAYER_STATE_SELECT_CLASS (0), PLAYER_STATE_CLASS_CHOSEN (2), PLAYER_STATE_TEAM_CHOSEN (3), PLAYER_STATE_ROUNDS_CONFIG (5) and PLAYER_STATE_CHAT (19). It also declares the enums PlayerStates, PlayerState and GameModes, used through int casts such as (int)PlayerState.STATE_SELECT_BOT_CLASS. These names don't match what the states are: the "team chosen" value is really the controls state, and the "chat" check is really overscan. I'll point every use at the canonical names: PLAYER_STATE_CHOOSE_SCREEN, CHOOSE_CLASS, CONTROLS, CHOOSE_GAME_TYPE, OVERSCAN, CHOOSE_BOT_CLASS, ADD_BOTS, and ID_ROUND_TYPE_TIMED and OVERPOWER. Then I'll delete the aliases rather than keep both sets in sync.

The risk is a value mismatch. Each replacement must have the same number as the alias it replaces, or the input handlers and the round-type labels will silently branch differently. I still need to check those canonical definitions in the other partial files. Deleting the aliases means any use I miss fails to compile, which is what I want. A useful test would walk the bot-class selection, controls entry and the minutes/kills/lives labels to confirm the behaviour is the same as before.